The static field on MainMenu that records the chosen level is misspelled as "selecetedLevel". Every reader and writer repeats the typo: PlatformGenerator, ship, the menu button handlers and the tests. This makes the code harder to search and easy to get wrong when someone types the name correctly. Please give it the correct spelling everywhere it is used. Level selection, platform spawning and background switching must behave exactly as they do now.

MainMenu.selecetedLevel is a public static string that defaults to "Level1". The four level buttons set it and then load scene 2. PlatformGenerator compares it to "Level1" through "Level4" in two places. In the first it sets prazl and prazlxx, which choose the slice of praz to draw from. In the second it picks which platform prefab to instantiate. ship copies it into myLevel to switch backgrounds, and later something parses that string. Nothing about the behaviour is wrong; only the name is. A typo in a public static identifier spreads to every caller and shows up again in comments, such as the one in PlatformGenerator that mentions "any other selecetedLevel".

I am doing a plain rename rather than adding a correctly spelled alias next to the old field. An alias would leave two names for one value and invite the two to drift apart. Because the field is static and not serialized, a rename should not lose any inspector data. Any reference I miss will show up as a compile error rather than a silent failure. I have to update MainMenu, PlatformGenerator, ship, MenuTests and GameTests, and fix the comments that carry the old spelling. I should also search for reflection or other string-based lookups of the name, which the compiler would not catch. The string values "Level1" through "Level4" stay exactly as they are. The existing tests already cover the behaviour: tapping btnLevel2 must store "Level2" and load scene 2, and Play must set the level before opening scene 2. Those tests only need the new name, and they should pass unchanged otherwise.